The facade heat gain chart fails when some walls have no heat gain data. The code assumes every surface has a heat gain value, so a project with unanalysed walls throws a null reference error when the charts are built. Walls with no heat gain results should simply be ignored for that chart, just as walls with no shading data are left out of the shading chart.

Today FacadeHeatGainValues groups every surface by FacadeNumber and takes an area-weighted average of HeatGain!.YearlyPeak or YearlyAverage, depending on HeatGainPeaks. The null-forgiving operator only silences the compiler. When any wall's HeatGain is null, reading the value throws, and the whole chart refresh probably fails along with it. The shading chart next to it already drops walls without data before grouping, so I'll do the same here: filter to surfaces with a non-null HeatGain, then group. Substituting zero for missing values would be wrong, because it would pull the weighted average down and the bar would understate the facade's gain.

With the filter, a facade where no wall has heat gain data gets no bar at all. A facade with partial data is averaged over only the analysed walls and their areas. Object then holds only those walls, so picking the bar selects just them. That fits the shading behaviour. The glazing and daylight lines are left as they are. A test should mix surfaces with and without HeatGain and check three things: there is no exception, the weighted average covers only the non-null walls, and an all-null facade has no entry.